Data access is spread over several connection holders. This report form uses `Content.DatabaseControl`, while other forms use `Temps.Connection`, `Connections.Instance.Connection` or `RenleraDB.Connection`. Each form has to know which holder to use, and there is no single place to set up, open or close the database connection.

This report form should get its connection from the one common shared connection that the other modules are moving to. The result should be one place that owns the connection, with the report's behaviour unchanged: the same combos, the same filtering and the same totals.

The report form follows the same pattern everywhere. It calls `Utils.OpenConnection()`, creates `OleDbCommand` objects against `Content.DatabaseControl`, reads with an `OleDbDataReader`, closes each reader before the next command, and then closes `Content.DatabaseControl` by hand. This happens when loading the customer list and the product types with GroupType = 1. It happens again at the end of both report-building paths and in the product-type selection handler, which reloads `partnerComboBox` from `[Customer]` filtered by `KalaTypeID`. The other modules do the same thing, each against its own holder. That duplication is what I want to remove.

I'll point every command and every `Close()` in this form at `TalveBex.Common.SqlHelper.Connection`. I won't write a local wrapper or change the form's structure. The open and close bracketing is order-sensitive, so a mechanical swap keeps the risk low.

The order matters in the loading code. The connection is closed before `productTypeComboBox` is set to index 0, because that selection fires `productTypeComboBox_SelectedIndexChanged`, which opens the connection again itself. If any close still pointed at an old holder while the opens and commands used the shared one, the handler would try to open a connection that is already open, or a command would run on a closed one. So every reference in the file has to move together.

The same applies to `Utils.OpenConnection()`. It has to open the very connection object the commands now use. I still need to check that it does, and the same goes for `ValdaLor.Code.Utils.OpenConnection()` and `Temps.DoAny`, which the other forms still call next to the new connection. I also need to find any remaining users of `Content.DatabaseControl` elsewhere, and either redirect them or confirm that it wraps the same object.

A test should cover the whole flow. It should open the report form and check that the customer and product-type combos fill in. Changing the product type should reset the partners to just the "all" entry and then reload them filtered. Both report-building paths should run, and the footer total should appear only when the last item is checked. After each step, the shared connection should be back in the closed state.